Many test classes each build and save a guide on their own, using slightly different copies of the same few lines. Some reload BelteTixMain.guideList from the server, some set it by hand, and some never set it. Tests should store guides one consistent way, so the guide list always matches what was saved.

In this test, the setup builds a Guide named "Ali" with GuideCode and Code both "G1" and saves it through rClient.UpdateGuide. It then sets BelteTixMain.guideList by hand to a one-item list holding that local object, not a list reloaded from the server. Other test classes keep a private Guide helper or build a guide inline, and each fills in slightly different fields. One of the inline ones never refreshes guideList at all. That spread of near-copies is the cause.

I'm putting one shared TourData.Guide(code, name, more) in place of all of these. The name defaults to the code, and the more callback sets any extra fields before the save, such as Code here, or Code3 and hotel infos elsewhere. A callback fits better than a long parameter list, because each test needs different extras. After the save, the helper reloads guideList through GetGuideList. For this test, that means the list now holds whatever the server returns, not only this one guide. That is probably fine, but the assertions that read guideList still need a look. Any test that uses this guide should still pass without edits.